When the bag loads a saved card whose baseCardId has no matching card config, that card still gets an index in the card lookup dictionary. Clearing the bag also leaves stale item counts behind. Lookups and counts should only reflect valid, current bag contents.

While parsing saved cards, BagDB looks up `baseInfo` through `F_GetCardInfoById`. It then adds the card's id to `n_CardDataIndexDic` with `n_DataArr.Count` as its index whenever the id is new, even if `baseInfo` came back null. A card with no config therefore gets a dictionary entry, and later lookups may resolve to a card without base info. The simplest fix is to require a non-null `baseInfo` before indexing. The "find the same key" log must then also be limited to real duplicates, so a missing config doesn't get reported as a duplicate. What happens to such a card elsewhere in the loop still needs a look, to confirm the index stays consistent with `n_DataArr`.

Separately, the clear routine empties `n_DataArr` and `n_CardDataIndexDic` but not `n_ItemDataCountDic`, so item counts carry over after a clear or reload. It should be cleared alongside the others. A test should confirm two things: an unknown baseCardId is absent from the index, and item counts are empty after clearing.